When a mailbox export starts, the status window does not get a row for that mailbox, so the progress images have nowhere to show. The grid now has six status columns, but each new row is filled with only five pending images, so one column is left without a pending marker. The setting that holds the Exchange server name also has an unclear name, which makes the logon code hard to read. Each mailbox should show a complete row of pending markers as soon as its export begins.

Today `addInitialRow` puts the mailbox name in column 0 and a `PendingBitmap()` image in five more cells, and its comment speaks of five status columns. The update methods find their row by matching column 0. At the start of the export's try block, the code stores `isDumpster` and `migDestMailBox` but never calls `addInitialRow`, so the update methods probably find no row to change. The StatusReport grid now has six status columns, so a row built with five images leaves the last cell at its default. I still need to check the grid's column definitions to confirm the count and the order.

The fix is to call `addInitialRow(migsourceMbox)` at the very start of that try block. Exports run on their own thread, and `grdvwCurrent` belongs to the UI, so the call goes through `statusReport.Invoke` with a `MethodInvoker` instead of touching the grid directly. Placing it inside the try means a failure of the `Invoke` call falls to the same catch as the rest of the export, while a failure inside `addInitialRow` is caught by its own catch. It has to come before any update call, or those updates will again find no row. I also add the sixth pending image to `Rows.Add` and fix the comment so it says six.

The Exchange server value on `Ui.AlertContext` has an unclear name, `xi0khyAQt`. I rename it to `ExchangeServerName`. The declaration and every other use of it must change with it, so I need a project-wide search. The logic stays the same: the value is passed to `LogonExchangeMailbox` only when it is neither null nor empty, and otherwise the value given to `ConvertMailboxToPst` is used.

A test should check three things. Starting an export adds exactly one row for the mailbox, with six pending images, before any status update. A later update finds that row by name. An empty or null server name falls back to the argument given to `ConvertMailboxToPst`.